Three upgrade tests each copy the same block that polls for a dialog with a timer and then answers it. The copies have already drifted apart, and if the action under test throws, the timer is never disposed. I want one shared, leak-free way to answer a dialog that appears mid-test.

Today each test builds a Timer with a 100 ms interval. Its Tick handler looks in Application.OpenForms for the dialog type (BackupNotSelected or Differences), stops the timer, then acts. Two copies marshal the action through dialog.BeginInvoke. The RedgateHelper test runs it directly inside Tick. Each test then calls Dispose after the upgrade call, so an exception skips it and leaves the timer ticking. I'm adding a generic WhenShown<T> on WizardHost. It takes an Action<T>, always runs it via BeginInvoke on the dialog, and returns the started timer so callers can wrap the upgrade call in a using block.

Callers then change. The snapshot test has to declare result and compareError before the using block, because they are assigned inside it. That test also no longer needs System.Windows.Forms. The existing assertions stay as the check that nothing changed: the listed difference names, the Cancel path leaving the old Default.aspx in place, and the result value. Because the RedgateHelper test now marshals like the others, I'll confirm it still closes the dialog.